Loading stock items fails when a record has no value in one of its optional inventory fields: FirstExist, ReorderPoint, MinValue, MaxValue or FirstDate. Those columns can legitimately be empty for items that were never configured, and today such an item crashes the whole read. Such items should load normally, and the missing fields should be left at their defaults.

In the item-mapping loop, every numeric and date column from the data reader is passed straight to Convert.ToDecimal or Convert.ToDateTime. When the database returns NULL, the value comes back as DBNull.Value, and those conversions throw InvalidCastException on it, so one incomplete row aborts the whole load. The fields that are really optional are FirstExist, ReorderPoint, MinValue, MaxValue and FirstDate. I'll guard each of them with a check against DBNull.Value and assign only when a value is present, so the item keeps whatever default its property already has. The string fields need no guard, because Convert.ToString turns DBNull into an empty string.

I'm not changing SalePrice, PurchasePrice, AvePurchasePrice or Exist. They are probably required, and I'd rather a bad row there still fail loudly than quietly read as zero. Making the properties nullable would change the model's type, and that ripples into every caller. Coalescing in SQL would mean editing the query, which I'd have to track down separately. A test should feed a row with NULLs in each of the five columns and check that the item loads with default values. It should also check that a fully populated row still maps every field correctly.